In TrajectoryHelper, the launch-angle calculation stores the term under the square root in a variable called upTem. The name is unclear to anyone reading the ballistics math. It should carry a descriptive name so the solvability check and the two angle solutions are easier to follow and maintain.

The method computes V⁴ − G(G·X² − 2·Y·V²) into upTem. That is the discriminant of the quadratic in tan θ for hitting a point at horizontal distance X and height Y with speed V. If it is negative the target is out of reach and the method returns Vector2.zero. Otherwise it takes the square root to get the two candidate angles, theta and theta2, and keeps the smaller one. The only problem is the name. "upTem" reads like a temporary numerator and hides the fact that its sign decides whether any solution exists.

I'm renaming it to discriminant everywhere it is used: the declaration, the negative check and both Sqrt calls. The arithmetic, the < 0 comparison and the choice of the lower angle stay exactly the same, so behaviour does not change. It is a local variable, so nothing outside the method is affected. The same kind of rename fits elsewhere, such as lm to layerMask in the ballistic object and dt to degrees in the camera. A test should pin down that reachable targets give the same angle as before and that out-of-range targets still return Vector2.zero.